This business-object file builds its queries, sorts and null checks from nested field-name constant classes on the generated entity types, such as SIGDetailBase.FN, SIGDetail.FN, ListMedicationRouteBase.FN, ListSIGQuantityUnitOfMeasureBase.FN and the DrugNameUid and MedicationStateScheduled members of RelMedicationStateScheduledDrugName.FN. We want the business objects to stop depending on these per-entity name constants so that the entity layer can be simplified without breaking this code. The file must still compile without them and behave exactly as it does now. It should also drop using directives it no longer needs.

Today the SIG helpers in this file name their fields through constant holders. The date-range helper sorts details with AllSIGDetailGetSortedList(SIGDetailBase.FN.DisplayOrder, ...). It checks IsDBNullValue on FN.ItemStartDate and FN.ItemStopDate so that a null start or stop leaves the caller's ref value unchanged. GetRoute tries ListMedicationRouteBase.FN.PatientInstructions, then PrescriptionText, then Name as successive FindFirst filters. The unit-of-measure map filters on UserDefined != 1 and Inactive = 0. The scheduled-drug qualifier compares DrugNameUid and MedicationStateScheduled. About a dozen aggregate helpers (quantity, comments, directions, dosage unit, frequency, SIG text, action and others) walk details in display order.

What the work depends on is not the constants as symbols. It depends on the property-name strings they stand for, and those are what Neo's IsDBNullValue, Find, FindFirst, the sorted-list accessor and DynamicQualifier consume. Sibling business objects are moving the same way: FieldNames and DataConstants references are being replaced with the literal column names, and at least one entity map now spells its column list out as plain strings. So I will write each name as a string literal equal to what the constant held. I considered introducing a local constants class in this file. That would just recreate the dependency in another place, and the rest of the namespace is settling on literals, so I am not doing it.

I will keep the literals exactly as the constants read: "DisplayOrder", "ItemStartDate", "ItemStopDate", "PatientInstructions", "PrescriptionText", "Name", "UserDefined", "Inactive", "DrugNameUid", "MedicationStateScheduled". The risk is that a typo no longer fails at compile time and instead surfaces at runtime as a bad filter or a missing column, so each literal needs checking against the entity's property names. In two places the code used SIGDetail.FN rather than SIGDetailBase.FN; both should resolve to the same property names. In the Find expressions I will keep the concatenation with " = {0}" and " != 1 AND ", so the generated filter text stays identical, including the spacing.

I am deliberately leaving RelMedicationStateScheduledDrugName.FN.Compound and ListMedicationStateSchedule.FN.Schedule in place. Compound is a helper method rather than a field-name constant, and the Schedule reference belongs to a different entity. Whether both still exist after the entity-layer cleanup needs a look. If they go too, this qualifier will need another pass. The GreaterThanOrEqual 1 and LessThanOrEqual 5 bounds and the multiple-OR on "State" stay as they are.

The using directives for cyviRix.Framework.Common and Neo.Framework.Validation are probably unused once the constants are gone. I still need to confirm by building that nothing else in the file resolves through them. Other business objects referencing these FN classes will need the same treatment, and some of that is happening alongside this work.

Tests should pin down the observable behaviour. Detail aggregates must follow DisplayOrder ascending. The start and stop dates must come from the first and last detail, and a null at either end must leave the ref value untouched. The min and max date helpers must return NeoDate.Null when any detail's ItemStartDate or ItemStopDate is null. GetRoute must prefer PatientInstructions, then PrescriptionText, then Name. The NCIt unit map must exclude user-defined and inactive rows. The scheduled-drug lookup must still match schedules 1 through 5 for the given drug and states.